In a battle without a combat server, using an item from the bag, buying from the battle shop and selling back do nothing: the request has nowhere to go, and the call simply fails. When a combat server is present, its relays of item use, shop buys and sales, skill level-ups and summoner effects also find no handler on the client, so nothing changes there either. Item use, buying and selling should work the same way in both cases: gold moves, bag slots fill and empty, item cooldowns start and consumables run out. Otherwise offline play and the shop UI cannot be exercised at all.

Today RequestUseItem, RequestBuyBattleShopItem and RequestSellBattleShopItem each check the request, build a body and return whatever Send returns. With no combat server, Send fails, so the request returns false and nothing happens. The handler list from the notify-id builder holds only the CombatNotify enum values plus ActionNotify and SkillNotify. That means the server's relays of UseItem, BuyShopItem, SellShopItem, LevelSkill and UseSummonerEffect, which reuse the request message ids, are never dispatched. The skill path already shows the pattern I want to follow: the request is sent, and the relay of that same id runs the skill locally.

So I'll give each request an apply method, UseItem, BuyBattleShopItem and SellBattleShopItem, and call it both on the offline fallback (Send(...) || Apply(...)) and from the relay cases in the dispatch switch. I'll register the five extra ids beside ActionNotify and SkillNotify so those cases can run. LevelSkill and UseSummonerEffect get the same split in UseHeroSkillHelper, so their relay cases call the helper directly.

I could write to the bag and the money field directly, but I'd rather have the apply methods send themselves the server's own notices through CombatStrategy.Handle: ActorData for HERO_CURR_BATTLE_MONEY, BagSlot for slot contents and ItemCD for the cooldown. The state then changes exactly as it does online, and the slot-change listeners and the cooldown UI fire as they would from real notices. Small helpers _AddGold and _SetSlot build those bodies, and _ShopItem looks up the shop entry from BattleShopItemDataMgr.

Item use first checks CanUseItemSkill and that the hero is alive, and maps the bag number through PropUseSkillHelper.BagOf, which sends 1 to the item bag and anything else to the equipment bag. The cooldown comes from level 1 of the prop's use skill, or 0 when that level is missing. CDTime is in milliseconds: StartCD gets it in seconds and the ItemCD notice gets it raw. Equipment stays in its slot, and anything else drops its count by one. Buying relies on CheckBuyBattleShopItem for the gold and availability checks, which probably also covers a full bag; that still needs a look. The item goes to the first slot that has no item or a count of zero, and the price is clamped at zero so a bad config can't give gold. Selling rejects a slot out of range or one that is empty. It refunds ItemCount times the buy price if Time.time minus BuyTime is at most 10 s, and otherwise the sell price, matching what the sale button shows. If the item has no shop entry, the slot still empties but no gold is paid.

The STATE_SKILL check in CanUseEquipSKill was inverted: that state means "skills may be used", so it should block when the state is off. Without fixing that, item use would be rejected in normal play.

Tests should pin down the following, using the configured prices. From 1000 gold, two buys fill slots 0 and 1 in order, gold comes out right and the listener sees both slot changes. An item too expensive for the remaining gold is refused and costs nothing. After time passes, a sale pays the sell price and leaves the slot empty, and selling the empty slot again fails. Buying again and selling at once refunds the full price. For item use, a potion starts its use skill's cooldown and is used up, while a piece of equipment is not consumed.